In GuidePanel, the private callback passed to ShowInterstitial is misspelled "WatchInterinstitialEndAnimation". It should read "interstitial" so searching for interstitial ad handling finds it. This fits the same cleanup of misspelled identifiers in the other UI panels. Behaviour should stay the same.

GuidePanel has a private method WatchInterinstitialEndAnimation. It calls AdsLogic.SetShowAdsState and sets dialogueText to AdsLogic.s_dialogueEnd. The watch-ads button handler hands it to GoogleMobileAdsHelper.instance.ShowInterstitial after turning the button off and clearing its listeners. The name is simply a typo of "interstitial". Nothing else about the method is wrong. The same kind of spelling fixes are going into TurnPanel (Sqin, OnVidoCloseEvent, SetDiamondVaule), WarningPanel, InfoPanel, PrestigePanel and MapPanel. I'll keep this one to a plain rename so it matches them.

The method is private and is passed as a delegate, not looked up by string. So renaming the declaration and the one ShowInterstitial reference should be all it needs inside the class. I'd still search the project for the old spelling in case something calls it by name, such as a SendMessage call or an inspector binding. No test is needed beyond the project compiling and the interstitial close still setting the dialogue text to the end line.